The controllers compare and assign status fields with bare numbers such as 0 and 9 for notification task status. Readers cannot tell what these numbers mean, and a comment even admits that one is not written through the enum. The statuses should go through the existing domain enums, with no change in behaviour, so that the intent is clear and later renumbering is safer.

In this handler, the code looks up the pending notification task for the source data with `NOTICE_STATUS == 0` and closes it by setting `NOTICE_STATUS = 9`. The comment next to that assignment says outright that it uses a number and not the enum. `FMNoticeStatusEnum` already exists in `NORNEZA.MS.Domain.Enums`. I take `Untreated` to be the 0 value and `Terminated` to be the 9 value, and I need to confirm both in the enum definition before casting. This change should only rename the values, never shift them. I cast with `(int)` because `NOTICE_STATUS` is compared and assigned as an integer. Changing the property's type would ripple through the entity and the queries.

The same cleanup belongs in the sibling controllers: `DEALSITUATION`, `RiskContentState`, `RISKSTATE`, `SUBMIT_TYPE`, `QUESTION_LEVEL` and the `NOTICE_STATUS == 1` lookup. Each needs its enum member checked against the literal it replaces. A test should show that the filter still finds a status-0 task for the ID, and that closing the task still stores 9.